On non-editor builds, saving (both the cloud-info save and the regular save) writes the encrypted file, but the stream writer fields stay unassigned. The rest of the save routine then has no writer to use, so saving probably breaks on devices. Device saves should get a usable writer, as editor saves already do.

In both branches of the save routine, the editor side of the preprocessor split opens a StreamWriter: `_stream = new StreamWriter(path)` in the regular branch, and presumably the matching one in the cloud-info branch. The `#else` side only calls `ManageCrypto.SaveEncrypted` and never assigns `_streawriterCloudInfo` or `_stream`. Whatever runs after this block and touches those fields probably hits a null, or a writer left over from an earlier call. The cloud-info branch already computes `path` from `Application.persistentDataPath` and the save file name. I'll open `_streawriterCloudInfo` on that path with append false. In the regular branch I'll build the same path inline and open `_stream`. That keeps the fields set the same way on every platform, and it doesn't restructure the shared code below.

One edge case needs a look. A StreamWriter with append false truncates the file that `SaveEncrypted` has just written to the same path. So I need to check what the later code writes through these writers, and when it closes them, so the encrypted content isn't lost or mixed with plain text. A test for the non-editor path is awkward because of the conditional compilation. At minimum it should assert that the writer fields are non-null after a save, and that the file on disk still loads afterwards.